The Audit report page no longer builds against the current shared report and component libraries. The report loader's optional argument for header values has been renamed, the "as of" custom date range has a new name, the period picker's selection call now expects the period to be named, and the bare CsvHelper name is now ambiguous. The page should build again and behave as before. Running the report should still title and fill it, CSV download and export should still work, and the period picker should open on a sensible default with the custom "as of" period listed after the presets.

The page builds its report through ReportHelper.Instance.Load and passes the header as the named argument reportHeader. It sets dtpPeroid.CustomDateRang to CustomDateRang.AsOfTransDate and calls SetSelectePeroid with no argument. It reaches CsvHelper.ExportToCsv and CsvHelper.WriteCsvToGZip by simple name. Other report pages that change alongside this one now pass reportParameters: to Load, and the Billing page passes an explicit DatePeroid to SetSelectePeroid. So the shared APIs have moved and this page has to follow them. For the loader this is only a rename of the named argument. The header object itself stays as it is.

The CsvHelper calls need care. With Zentalia.Component.Helpers imported, the simple name probably no longer binds to one type. I could add a using alias, as one sibling page does for Validator. But the calls sit inside Zentalia.Report.Interfaces.Audit, so writing Helpers.CsvHelper already resolves through the enclosing namespaces to Zentalia.Report.Helpers. That is short and clear at each call site. The Zentalia.Report.Forms import looks unused, or is probably part of the clash, so I drop it. I still need to check that nothing else on the page depends on it.

The date picker is the only place where behaviour can change. The custom range becomes CustomDateRang.AsOfDate. The period list is still built from GetPeroids(now), and the custom period from GetPeriod(dtpPeroid.CustomDateRang, now, false) is still added after the presets. For the default selection I pass DatePeroid.Today, which fits an "as of" audit view. The Billing page chose Yesterday for its own reasons. I should confirm what the old parameterless overload picked, so the default does not shift without anyone noticing.

Nothing changes in the caching flow. The comment about ReportFileName still holds: every AuditTemplate value needs an entry, or the indexer throws KeyNotFoundException. A test should pin down four things: the page compiles, the picker opens on Today with the AsOfDate custom period last, a run passes the header values into the report and sets the title, and CSV generation and download still produce the gzipped file for both template branches.